Two skill-casting bugs need fixing. A hero at position 6 is treated as front row, so back-row targeting skips it. A skill cast with no hero list cannot apply self-effects, and percent effects scale the wrong stat entry instead of the current value. Skills hit the wrong targets or compute wrong amounts.

In skillSet the row test computes a base of 0 or 6 with Activity<6, then treats Activity minus that base at most 2 as front row. So position 6 gets base 6 and offset 0, and counts as front, although it belongs to the first side's back row. The same test appears in the front and back target selection, in their fallbacks, and in the per-target check in the type loop. I change the cutoff to 7 in every one of them so that 3 to 6 count as back and 7 upward count as the second side. When no hero list is passed, all is probably left empty, and the all.First lookups for self-targeted effects have nothing to find. I put the attacker alone into the list.

Percent effects read selectValue(...)[0]. The comment there says the current value sits at index 1, so both branches must read [1]. Tests should pin down two cases. An "AD&R=1" cast against heroes 1 and 6 hits only 6. A self "II=30" cast with a null list and Health {0,200} gives a single state with activity 1, type "d" and damage 60.